On OutputSurfaceFormat, the MultipointHeight, PointType, XScale, YScale, ZOffset and ZScale properties can be set but not read back. Code that configures a surface output format cannot inspect these values afterwards, e.g. to check or display the current settings. All six should be readable as well as writable, with their current set behavior unchanged.

Right now each of these six properties on OutputSurfaceFormat has only a setter that writes to its backing field: m_multipointHeight, m_pointType, m_xScale, m_yScale, m_zOffset and m_zScale. Nothing outside the class can read the stored value through the property. Callers that want to inspect or round-trip the configuration have nowhere to get it. The fix is to give each property a getter that simply returns its existing field. The setters stay as they are, so current writers are unaffected.

I could add separate accessor methods, but plain getters match how a property would normally be used and keep one name per value. Other properties on the class probably already have both accessors and are worth a look for consistency. The partial class may have other parts, and callers elsewhere may now read these values, so those probably need checking as well. A test should set each of the six properties and confirm that reading it back returns the same value. It should also confirm that a value brought in by the copy-into-this-instance method just below is then visible through the getters.